A line of dialog whose text begins with a space, or one that wraps so that a later row starts with a space, breaks the talk window: the hyphen clean-up at row breaks misfires. Such text should display and wrap normally, and the existing talk test should cover it.

When a wrapped row starts with a space, the wrapping code strips the hyphen from the previous row. It decides this with `!text[c - 1].EndsWith(" ")`. For the first row, c is 0, so it reads `text[-1]`, which probably throws. A previous row that ended in a space has already been cut to `length / 11 - 1` characters, so it no longer ends in a space either. Cutting that row again with `Remove(length / 11)` is then out of range. I'll guard with `c > 0` and test whether the previous row is longer than `length / 11`, which is true only when a hyphen was appended. I could trim leading spaces from the input instead, but that would hide the case rather than handle it.

For the test, I'll give #b in ATalkCanGoBackEndWithoutAnswersAndMissATag a text that starts with a space and is long enough to need two rows. The talk should then run through #b without failing.